Under Mono, the compound list misbehaves in three ways. First, clicking a check box for a spectrum that a compound does not have still tries to add that spectrum, because the greyed-out "not available" boxes are not recognised as such. Second, a right click on a spectrum box, which is meant to tick both spectra of the row, also gets treated as an ordinary left click, so the row is handled twice. Third, saving the compound list writes out every row, including the hidden rows of other databases. All three should behave as they do on Windows.

Today the grid marks an unavailable spectrum by setting the check-box cell's FlatStyle to Flat. The other file that builds these cells also sets the ForeColor to DarkGray. Three places then test FlatStyle == Flat to decide whether a box is usable: dataGridView1_CellContentClick, and the absorption and emission branches of the right-click handler. Mono does not keep a cell's FlatStyle, so the test never matches there, and unavailable spectra get passed to MainForm.AddToSelectedSpecForm. The ForeColor is preserved, so I will test `cell.Style.ForeColor == Color.DarkGray` in all three places. The cell-building code also gains a LightGray back colour so the user can actually see that the box is off. Checking ReadOnly might look like another way to detect this, but the ReadOnly it sets is on a variable named cell, not on cbCell. I can't be sure that is the same cell, so ForeColor is the marker I trust.

Second, CellMouseClick handles a right click on column 1 or 2 by ticking both spectra. Under Mono, CellContentClick also fires for that right click and toggles the box again. I'll add a `bRightClick` field. At the top of CellMouseClick, before any early return, it is set to `e.Button == MouseButtons.Right`, so a later left click clears it. CellContentClick returns early when the field is set. This relies on CellMouseClick being raised before CellContentClick, which is probably true on Mono but worth confirming. On Windows, the content-click event most likely never comes from a right click, so the flag is harmless there.

Third, the save loop writes `Cells[0]` for every row in `dataGridView1.Rows`. Rows belonging to other databases are hidden rather than removed, so they end up in the file too. Skipping rows where `!Visible` fixes that. I should check that nothing else relies on the file containing every row.

Tests should cover four cases. Left-clicking a gray box adds nothing. Right-clicking a row with one missing spectrum adds only the available one, and only once. A left click right after a right click still works. A saved list contains only the visible rows, one per line. All of these should run under both Mono and .NET.